The client's track-entry service probably does not build cleanly any more. The participant type in `SetParticipant` appears to resolve to more than one `ParticipantDTO` among the imported namespaces. I want it to bind to the event-management participant DTO, without changing what callers pass or what the service sends.

The service file imports `DTOs.Event`, `DTOs.TrackEntry` and `DTOs.TrackEntry.EventManageDTO`, and `SetParticipant(Guid orderItemId, ParticipantDTO participant)` names the type unqualified. My guess is that another imported namespace, most likely `DTOs.Event`, also declares a `ParticipantDTO`, which makes the reference ambiguous. I could add a using alias. It is simpler to drop the `EventManageDTO` using and write `EventManageDTO.ParticipantDTO`. The `DTOs.TrackEntry` import does not bring `EventManageDTO` into scope as a name, because a using directive imports no nested namespaces, so the short qualifier does not resolve through it; every other use of `ParticipantDTO` in the file is left alone.

Before removing that using, I need to check whether anything else in the file relies on types from `EventManageDTO`. I also need to confirm that the interface this service implements declares `SetParticipant` with the same event-management type, or the implementation will no longer match. A test should pin down that the client project compiles and that `SetParticipant` still accepts the event-management participant and returns the int result.